Players have no screen for browsing the accessories and materials they own, and no screen for opening one to see its details or sell it. The scene-to-number table in SceneController knows nothing of such screens, so the game cannot navigate to them. Add browsable catalog and detail screens under the accessory menu, with their own scene numbers.

SceneController keeps a dictionary that maps scene names to numeric ids. The accessory block currently ends at AccessoryMenu with 513. Alongside this I'm building two new scenes. AccessoryCatalogMain lists owned items and goes back to AccessoryMenu. AccessoryDetailMain shows one item, can sell it, and goes back to AccessoryCatalog. Program registers both with Engine.AddScene. If the name-to-id map doesn't know these scenes, whatever resolves ids by name probably can't place them. The empty-list message key "s514_s1_msg_emptylist" already assumes that the catalog is 514.

So I'm giving AccessoryCatalog 514 and AccessoryDetail 515. That keeps them in the 5xx monster/accessory range and next to AccessoryMenu. The 601 block still starts after them, so these ids don't collide with anything. I'm only extending the existing accessory row and leaving the other entries alone. A test should confirm that both names resolve to 514 and 515, that all ids stay unique, and that back navigation from detail to catalog to menu works.